A question that has no parent session gets responses with no responder. The device ID is lost, so per-device scoring and results break in standalone use and in tests. A session that refuses new devices still ends up with a stored response from an unknown device, attached to a null responder. Scoring info also has no link back to its question. Templates fill in placeholder text but ignore the question list's countdown setting. Wanted: a standalone question keeps the device on each response, a refusing session causes the response to be rejected, and a template with a countdown applies that countdown to the question.

Right now `AddResponder` returns Nothing whenever `_parent` is Nothing. It also returns whatever `_parent.AddResponder` gives back, and that can be Nothing when the session won't take the device. `AddResponse` then assigns that value to `r.Responder` without checking it and stores the response anyway. The result is that a question built on its own, the way the new unit tests build one, produces `TTResponse` objects that carry no device. A session that refuses a device ends up holding an orphan response plus a history entry for it. `ApplyTemplate` only fills in `_text` and `_html`. It never consults the parent's `Template`, even though the question already has `_countdownTime` and `_countdownTimer` to hold a countdown.

I'm splitting `AddResponder` into two paths. When there is a parent, I keep asking it first through `Responder` and fall back to `AddResponder` with `If(known, ...)`. A Nothing from the session now means "refused". When there is no parent, the question makes its own responder. If an earlier response from that device already has a responder, I reuse it so repeated answers from one device share one object. Otherwise I create a new `TTResponder` with `DeviceID` set. I considered inventing a throwaway session for orphan questions, but that drags in much more state than a responder needs.

In `AddResponse` I resolve the responder before calling `NewResponse`, and I return Nothing if it comes back empty. That keeps a refused device out of `_responses`, out of the history and away from `_asked`. The earlier checks stay in the same order: read-only or empty device ID, then anonymous, then FirstResponseOnly. Anonymous responses still take their own path, and I'm leaving them alone. `DealWithInvalid` probably has the same responder-assignment pattern and still needs a look. If it keeps calling `AddResponder`, it now picks up the standalone behaviour as well.

For the template, I read `_parent.Template` only when `_parent` exists. The countdown values are copied only when `CountdownTimer > 0`, so a zero or unset template doesn't switch off a countdown the question already has. `TTScoringInfo` now receives `Me` in its constructor. Its constructor signature has to accept the question, and anything else that constructs it needs checking.

Tests should pin down the following. A parentless question returns the same responder for repeated answers from one device, and that responder's `DeviceID` is correct. The response's `Question` is the base question. Replacement, removal and history behave as they did before, and FirstResponseOnly and read-only still refuse responses. With a session that refuses new devices, `AddResponse` returns Nothing and the response count is unchanged. `ApplyTemplate` sets the countdown only when the template's timer is positive.